Typing the first key in the menus now probably brings up advice to use a gamepad, and the campaign-menu test still drives the menu as before with Return. It needs to get past that advice, pick Campaign, world 1, level 2, join the keyboard player and start the level. It should still check that the level starts with that one player.

The test seeds a save in which world 1's first level is already cleared. It then scripts Return presses at 5, 8 and 10 seconds, Space at 12 to join and a held Return at 13 to start. It expects the menu path Campaign/World 1/2 and an in-game state at t=16.0 with players=1, enemies=9 and level 2 of waves/world1/w1GhostHouse. Now the first typed key raises the gamepad advice, so that opening Return is spent on the advice and the rest of the script no longer lines up with the menu. Judging from the other tests being reworked alongside, a held Space dismisses the advice, and the menu is then driven with Space.

The script becomes: a Space at 5 to raise the advice and a held Space at 7 to dismiss it. Spaces at 10, 12 and 14 select the menu entries, Space at 16 joins and a held Return at 17 starts. With the extra steps the run grows from 16 to 20 seconds, and the final state assertion moves to t=20.0. The menu-path assertion and the expected players, enemies and level stay exactly as they are, so the test still shows that the cleared mark on level 1 lets us reach level 2 and that only the keyboard player is in. I also reword the comment to say why the extra keys are there.